In the add/edit article page, one name, `imagee`, means two different things. In the constructor it is the `Image` control passed in by reference. In the save routine it is a string holding the destination path of the copied picture. The same file also uses `image` and `_image` for controls. The misspelled, reused name makes the save logic hard to read and easy to get wrong. Each of the two values should get a distinct, descriptive name, including in the comments that mention it, and behaviour must stay exactly the same.

Right now the `PageAjouterArticle` constructor takes `ref Image imagee` and stores it in `_image`. Later, the save handler declares a local `string imagee = ""`. When a chosen picture exists, that string becomes `Path.Combine(JaltaVan, _categorie + "_articles", filename)`. The picture is copied there with overwrite on, unless it already sits at that path. From then on the string drives everything else. It is compared to `article.Image` before the old picture is deleted, assigned to `article.Image`, and used as the `Uri` of a `BitmapImage`. It decides whether the INI `Image` key is written, and it is the `Image` value of a newly added `Article`.

The problem is naming. The same identifier is an `Image` control in one method and a file path in another. It also sits next to `image`, a control on the page, and `_image`, the field that holds the caller's control. A line like `_image.Source = maBitmapImage` right after `new Uri(imagee)` makes a reader check which `imagee` is meant. The doubled letter gives no hint either way. Nothing here is broken. The cost is readability and the risk of a later edit picking up the wrong value.

I will give each meaning its own name. The constructor parameter becomes `imageArticle`, since it is the control showing the article's picture, and `_image = imageArticle` still reads naturally. The local string becomes `cheminImage`, because it is a path, which is the part most worth making obvious. I considered renaming `_image` or `image` as well. Those are fields or controls that other code or markup may refer to, so I keep this to the two names that are purely local to their methods. I also update the comment that names the variable. It explains that `File.Exists` returns false for null, so `cheminImage` and `filename` stay empty when no picture was chosen.

Edge cases here are about keeping behaviour the same. Every use of the string has to be renamed, or the build fails. If I miss one and some other `imagee` happens to be in scope, it would compile but silently change meaning. That is why I rename the whole block at once. I also check that neither new name collides with a field or property on the page, so the local does not shadow a member. The parameter rename only matters to a caller that passes it as a named argument, `imagee:`. I still need to look at how the page is created elsewhere in the project. Positional calls are unaffected.

Nothing else has to change. The ordering is left alone: copy before delete, and delete only when the path differs from the new one, so the file just copied is never removed. The failed-delete swallow, the INI writes and the `ObservableCollection<Article>` add are also left alone. None of them gain new logic.

A test should pin down that saving works exactly as before. Editing with a new picture from outside the category folder copies it, updates `article.Image`, writes the `Image` key and deletes the old file. Editing with a picture already in the folder skips the copy and does not delete it. Editing with no picture leaves the path empty and writes no `Image` key. Adding an entry that has only text fields still adds it, and an entirely empty entry still just closes the page.